The per-customer limit on a promotion, meaning how many times one customer may take it, cannot be set through the promotion application service. The DTO has no field for it, so a promotion saved from the back office has no limit. The point-of-sale tests miss this because they write promotion entities straight into the data context and never go through the service. I want the limit to be settable through the service like any other promotion field. I also want the POS tests to create promotions the way a real user does, so the remaining amount a customer sees is actually tested.

Today the test helper NewPromotion builds a domain Promotion directly. It sets ActivatedDate by hand, gives it an empty Groups list and lists for PromotionApplyFranchises and PromotionApplyCustomers, and stores it with Add. That path can set EnabledForCustomer on the entity, so IdentifiesCustomersByCardAndDocumentWithTheirPromotions sees an AmountForSale of 2. A promotion created through IPromotionApplicationService cannot carry that value. PromotionDto has no EnabledForCustomer property. The domain code that copies promotionInfo onto the promotion also skips it: it handles Price, Quantity, OnlyLoyal and the validity fields, but not this one. The limit is real domain data that nothing except direct entity writes can set.

The fix in production code has two small parts. I add a nullable int EnabledForCustomer to PromotionDto, documented so that null means no limit. Then I copy it in the domain mapping next to OnlyLoyal. That mapping is probably shared by add and modify, which would mean editing a promotion also updates its limit. I should confirm that, and not assume it.

In the tests I could leave the entity-based helper alone and write a separate service test for the new field. I prefer to route NewPromotion itself through _promotions.AddPromotion followed by _promotions.ActivatePromotion. That way every POS test runs on promotions as they are really created, and any future gap between the DTO and the entity shows up there. The DTO documents that ActivatedDate is set by ActivatePromotion and left alone by Add and Modify. So I stop passing ActivatedDate and activate explicitly, otherwise the promotion would not be in force. The helper then returns PromotionDto, and the callers that held a Promotion (exclusive and combo) change type with it. They only use Id, so nothing else needs to change. The using for Domain.PromotionContext gives way to Service.PromotionContext, and the test class resolves IPromotionApplicationService in its constructor next to the other services.

There are some edge cases in the conversion. I no longer send Groups. When no customer is given I pass null for PromotionApplyCustomers rather than an empty list. I need to check that AddPromotion accepts a null customer list and means "applies to everyone" by it, as the empty list did before. I also need to check that a promotion without groups still validates. The franchise restriction to _office.Id has to survive the mapping too, or the POS queries scoped to the office would find nothing. The validity window stays the same: yesterday to tomorrow, ValidToMinute 1440, and every weekday enabled.

What the test should pin down is that the limit is stored through the service and also consumed. The exclusive promotion has a limit of 2 and applies to ana only. First the test checks that AmountForSale is 2 and that QueryActiveCustomerPromotion returns it. Then it records a sale on ana's card with a line whose PromotionId is the exclusive promotion and which has a fresh SalePromotionId. After that, GetCustomerAndPromotionList by card should report exactly one promotion with AmountForSale 1. That proves the service-set limit is decremented by real usage, not just echoed back.

The second, unrestricted promotion created next to it also matters for the Single() assertions. Since it is built through the same helper, the existing assertions still expect only the exclusive one per customer. That ordering and filtering should hold as before, and I will rerun the whole test class to be sure the helper change does not shift any other expectation.